When a remote player's client sends a new sight for their gun, our copy of that player stacks the new sight's stat on top of the old one. Replacing the Kobra with the Red Dot Sight should leave only the Red Dot's bonus on the gun's accuracy. Otherwise repeated attachment changes keep inflating the remote player's stats.

In WeaponObject, adding a part calls UpdateWeaponStat with the stat from WeaponPartViewHolderManager once a Gun is cached. It only ever adds, and the comment there admits that adding the same part twice applies its stat twice. Nothing remembers what a slot contributed, so a swap, a "None" removal or a resend keeps every earlier stat. I'll keep, per WeaponPartType, the WeaponStat that slot last applied. Before the slot changes, I'll apply that stat negated and drop the entry, then record and apply the new part's stat. The alternative is recomputing all stats from the base gun data. That would mean touching every stat path, while taking back just the slot's own contribution stays local. A null stored stat must be skipped. Before a Gun is cached, nothing is applied or stored, so there is nothing to take back.

The test sends SelectedWeapon, then P_selectedSight twice through the RPC: Kobra, then Red Dot. It pins the uzi's accuracy at 0.8, its 0.7 plus the red dot's 0.1, with no engine errors.